The zone detail screen explains a low-emission zone and shows whether the user's own vehicles may enter it on the chosen day, but it says nothing about the air quality in that zone. Users want the measured air data for the zone shown there too. Each measurement should appear with a colour for its status, a short title, the full title, the value with its unit and the local time it was measured. The source's copyright should be shown, and a clear message should appear when no measurements exist. The measurements must follow the day selected on the screen.

Today ZoneDetailActivity sets up the einfahrstatus list in OnCreate and calls ShowEinfahrstatusAsync. SetDatum stores the new day in zone.DateForEinfahrstatus and calls ShowEinfahrstatusAsync again. That method awaits every entry's DetermineEinfahrstatusAsync and then binds an EinfahrstatusAdapter. Nothing on the screen relates to air quality, so the need is a new section, not a bug fix. The zone view model already has the selected day, which is what I need to ask for the right measurements.

I keep the fetching and formatting out of the activity and let the zone view model do it. I add a ShowLuftdatenAsync method and call it in both places where ShowEinfahrstatusAsync is called, so the air data follows the day the same way the einfahrstatus does. The copyright line is set once in OnCreate from zone.CopyrightText. The zone view model supplies the text strings: LuftdatenWerdenGeladenText while loading, then result.Message. The result also carries Cancelled, NoData and Data, with the items as LuftdatumViewModel from BrimeVo.ViewModels.ModelBased. For only a handful of measurements, a separate ListView with its own adapter seems too much. I inflate row_luftdatum for each item into a plain LinearLayout, which also avoids a scrolling list nested inside the screen.

There are several edge cases. If the user taps to an earlier day while a request is still loading, the old answer must not overwrite the new one. I probably rely on GetLuftdatenAsync marking a superseded request as Cancelled, and I return early when it does. Before each load I clear the rows and show the loading message, so stale rows never sit under a new day. When the server returns no rows, the message stays visible and shows the no-data text; otherwise it is hidden. Data may be null, so I fall back to an empty sequence. The kurztitel contains HTML such as NO<sub>2</sub>, so I render it through ToSpannableString. The timestamp is converted with ToLocalTime and formatted with "t" in the culture from LanguageManager's current language. The status colour goes onto the statusCircleView background via ToAndroidColor.

Beyond this activity, the zone detail layout needs text_luftdaten_meldung, layout_luftdaten and text_luftdaten_copyright. I also need a row_luftdatum layout with the circle and four text views. The regenerated resource IDs come with those layouts. GetLuftdatenAsync, the strings and the cancellation behaviour in the zone view model still need a look to confirm they match the way I use them.

Tests should run against a stub air-data server keyed on the zone and date form fields. For the Berlin zone, the row should show the colour, "NO2" with the markup rendered, the title, "38.4 µg/m³" and "12:00". Tapping button_frueher should switch the value to the earlier day's reading. A zone with no measurements should show "Für diese Zone liegen keine Luftdaten vor."